The geometry library spells the full-turn (2π) constant several ways, such as CcAngle.TwoPi, CcAngle.FullCircle, CcSettings.Tau and CcMath.TwoPI. Degree/radian factors are also duplicated. We want one consistent name for each angle constant, so the angle code is easier to read and cannot drift apart.

In this file, the angle computation folds the result when cross.Z is negative by subtracting it from CcAngle.TwoPi. It then snaps an angle within CcSettings.AngleTolerance of a full turn to zero. The comparison helper with eliminateFullRevolution takes the difference modulo TwoPi and accepts a remainder within translationTolerance of either end. The logic is fine; the problem is the naming. The revolved surface uses FullCircle, the elliptic arc uses CcSettings.Tau, and the circular domain uses CcMath.TwoPI. I am standardising on CcAngle.DoublePI, so here I only swap the identifier and leave every comparison and tolerance as it is.

Behaviour must not change, so a test should check that DoublePI equals 2π exactly. It should also pin the near-full-turn fold to zero and the modulo acceptance at 2π ± tolerance. Before the old aliases go, I still need to check every remaining use of TwoPi, FullCircle and Tau, and of the old degree/radian names, across the project.